CPT import is broken in two ways. Under Mono, the call into the native exporter in geologismiki.dll is refused outright, so no CPT logs can be imported on that runtime. On any runtime, imported CPT borings are placed at elevation zero instead of the project's ground elevation, so they sit at the wrong height next to other data.

Right now ExportCPTLog is declared with plain ByRef String parameters. A VB Declare marshals these by default as Ansi BSTR by reference. .NET handles that, but Mono has no marshaller for it and refuses the call. The native side only needs Ansi char pointers, so I am marking OutputPath and InputFile with MarshalAs(UnmanagedType.LPStr) and keeping them ByRef, which gives char**. That fits the signature the DLL probably expects. Switching to ByVal would alter the indirection level, so I am not doing that. I am also writing the reason in the doc comment so nobody later "simplifies" the attributes away. AutoSelect stays ByVal Boolean. I still need to check on Mono that a path with non-ASCII characters survives the Ansi conversion.

The second problem is in the loop that builds MyB boring entries from the imported logs. It hardcodes Z = 0.0, which puts every CPT at datum. It should use H_EL, the elevation already in scope there. A test should import a sample CPT file and assert each resulting boring's Z equals H_EL. On Mono, a test should check that the export call completes and ReadXMLcpt finds the XML at OutputPath.